Several admin screens behave badly at the edges, and the site tests should hold them to it. The rights screen changes a group's rights from a plain GET, or from a POST that did not come from the screen itself. Unticking every right leaves the old rights in place instead of clearing them. Deleting a selection of users that includes the built-in admin should still delete the others. A duplicate task code on create should bring back the form with its options intact. Rights should change only through the screen's own form.

The test helper Grant posts maCongViec, maNhomUser and vuViecs straight to /PhanQuyen/CapNhatQuyen. That is the request any page or link could make. The rights screen renders an anti-forgery token on /PhanQuyen/Index/{group}, and I want CapNhatQuyen to accept only a POST that carries it. The helper then has to act like the screen: load the Index page for the group, read the hidden __RequestVerificationToken value with a regex, and post it along with the fields. I am making vuViecs optional in the helper. When nothing is ticked, the browser sends no vuViecs field at all, and an empty string is a different case.

In the rights test, after the group has been granted USER 001 and the user can open /Users/Index, I add two calls that should do nothing. One is a GET to CapNhatQuyen with vuViecs=002 in the query string. The other is a POST with the same fields but no token. The Quyen JSON for the group must still show 002 with Quyen false. Next, Grant with null vuViecs should return the empty JSON string "" and turn 001 false. That pins down that an empty selection clears the rights and is not ignored. I then grant 001 again, so the rest of the test, which deletes the group's USER rights and checks the redirect back to /PhanQuyen/Index, starts from the same state as before.

For users, the current test posts only the admin's id to /Users/Delete and checks that admin is still there. That passes even if the controller quits the whole batch as soon as it sees admin. I create a second user with TestData.CreateUser under a unique name and post both ids as repeated chk fields. The expectation is that admin survives, the other user is gone, and getUserById returns null for it. Probably the controller needs to skip the protected account and carry on with the rest rather than returning early. That part still needs a look.

For tasks, creating a duplicate code already reports "Mã công việc đã tồn tại rồi". When the view comes back, though, it should still carry the vụ việc choices. I keep the response and also assert that it contains name="maVuViec" value="008". The re-rendered form probably needs its list of choices rebuilt on the error path, the same as on the first GET.

Other test files change in the same pass. They cover lost sessions going to the log-on page with errTimeOut, JSON grids answering "Session timeout" without a session, ChangePassword touching only the signed-in user's password, and BaseController.IsAccess being called for several tasks in one request. They share the site client and TestData helpers, so I keep the helper signatures the same and pass only string pairs to Post.

A fragile point is the token regex. It depends on the attribute order the Html helper writes: name, then type, then value. If the markup changes, the token comes back empty and the post is rejected. That failure would show up as Grant returning something other than "", so it would be noticed rather than missed.